When a device day, month or year value can't be parsed as an integer, the conversion helpers return 0. Day 0, month 0 or year 0 isn't a usable date part. On bad input they should fall back to a sensible usable value instead.

Each helper calls int.TryParse on the value's string form and returns its out variable when parsing fails. TryParse always sets that variable to 0 on failure, so the -1 initialiser on result never survives. The day and month helpers therefore return 0, and the year helper returns actualYear, which is also 0. Callers probably build a date from these parts, and a zero day, month or year breaks that. The success paths, with the 0x1F day mask, the month masking of the weekday bits and the YY > 60 century rule, are fine and stay as they are.

For day and month I return actualDay and actualMonth, which are probably already declared earlier in each method. I still need to check their initial values to be sure they are valid fallbacks. For year I return 2000 directly, because the existing century rule maps a two-digit 00 to 2000 anyway. Tests should feed non-numeric values to each helper and assert the fallback, and also check that valid inputs still go through the masking and century logic unchanged.